In Kitchen's Update, the elapsed time is copied into a local variable each frame, and both the field and the copy get used. Mixing them makes the timer logic harder to follow. The progress, rest-time and score calculations should all read the one elapsed-time value directly.

Update adds Time.deltaTime to _timeElapsed and then copies it into a local timeElapsed. The progress ratio and the score use the local copy, while UpdateRestTime uses the field. Nothing changes the field between the copy and its uses, so the two always hold the same value. The copy adds nothing, and it leaves a reader wondering whether the two could drift apart. I will drop the local and use _timeElapsed everywhere.

The other option is the reverse: keep the local and route every use through it. Reading the field directly is simpler, and the field is already what UpdateRestTime uses. Behaviour does not change. The progress < 1.0f branch still sends 1 - progress and gameDuration - _timeElapsed to the bar and score. The else branch still clamps both to zero once time runs out. The comment about progress passing 1.0 still holds. Existing behaviour should stay as it is: the progress bar and score go down as time passes, and both read zero once gameDuration is reached.